The `UnitTypeID` enum has confusing, inconsistent names. Plain particle counts use `Particles`. Some members start with a lowercase letter (`inchesH2O`, `inchesHg`). Others are named after what they measure, not the unit: `LiquidNormalizedCounts`, `ConductivitySensor`, `IAQMassConcentration`, `Cfm` (which is used as a volume default), and singular `Liter`. We want every member named for the unit it represents, in consistent PascalCase. Code that maps data types to units and converts between unit IDs and their display strings should then read correctly. The stored integer values and the unit text must not change.

The unit helpers in this file do three jobs. They pick a default `UnitTypeID` for each data type, often through `PropertyManager.Get` with an enum fallback. They turn a unit string such as "#" or "\"H2O" into an ID. They turn an ID back into its string. Particle-count data types map to `UnitTypeID.Particles`, and "#" round-trips with it. Differential pressure, pressure and vacuum all fall back to `UnitTypeID.inchesH2O`, and "\"Hg" pairs with `inchesHg`. These names are what is wrong. A count of particles is just a count, and lowercase members stand out next to `MetersPerSecond` or `FeetPerMinute`.

The enum members are being renamed, so every reference has to follow. In this file that means `Particles` becomes `Count`, `inchesH2O` becomes `InchesH2O`, and `inchesHg` becomes `InchesHg`. The changes sit in the default-unit chain, in `TypeStringToTypeID`, and in the reverse switch, which must stay its exact inverse. I am renaming rather than adding aliases. Duplicate enum names with the same value would make the string-to-ID and ID-to-string switches ambiguous, and the compiler would reject them as duplicate case labels. A clean rename lets the compiler find every stale use.

The renames go beyond this file. The summation code defaults to `UnitTypeID.Liter`, which becomes `Liters`. Property seeding uses `LiquidNormalizedCounts`, `ConductivitySensor`, `Cfm` and `IAQMassConcentration`, which become `ParticlesPerMilliliter`, `MicroSiemensPerCentimeter`, `FeetCubed` and `MicrogramsPerCubicMeter`. I need to check that each new name keeps the same underlying integer. Those integers are written into the property table (`units_diff_pressure`, `summation_volume_unit` and others), so changing a value would silently reinterpret existing databases. `mmH2O` keeps its lowercase form, so I leave it alone here. I should still look over the rest of the enum for other odd casing before calling the naming consistent.

Tests should pin down the observable behaviour. A count data set written with `UnitTypes.Count` should read back its values. Derived series should compute from counts and sample time: sample volume in ft³, concentration per ft³, and differential counts. A fresh database should open at its expected version with properties seeded. A round-trip check that `TypeIDToTypeString(TypeStringToTypeID(s)) == s` holds for "#", "\"H2O" and "\"Hg" would guard the inverse-mapping requirement.